When the method in this controls code is called with a null magazine, it removes the temporary magazine but then builds a new one full of blank placeholder slots. A null magazine should only clear the temporary magazine, leaving no blank-filled replacement behind.

Right now the method first handles removal of the temporary magazine, then always builds one slot per position from 1 up to the entry count of SelectedMagazineEntries. Each slot gets the given magazine's entries at that Position, or a blank placeholder if there are none. When magazine is null, nothing matches, so the loop produces N blanks, and the comment even documents that. With a null argument the caller wants the temporary magazine gone, not replaced by an empty grid of placeholders.

I am adding an early return right after the removal step when magazine is null, and dropping the "null yields N blanks" wording from the comment. I am doing this instead of guarding inside the loop so that no partial list or placeholder objects get built at all. The removal logic above stays as it is. A test should check that a null magazine leaves no temporary magazine or blank slots. It should also check that a non-null magazine still gets blanks for empty positions and that entries above N are dropped.